In the buy screen, a trailer that is not yet in the trailer list is added with the tractor's body, make, model, make id and model id, plus the tractor's color. The added entry shows the wrong vehicle's details. It should carry the trailer's own details from the transportation info.

When the trailer named in Model.TransportationInfo is not already in Model.TrailerCollection, the code creates a new vehicle. It fills BodyId, Plate and State from the Trailer* properties. Color, Body, Make and Model come from the Vehicle* properties instead, and so do MakeId and ModelId, which are set after the Alert hook. This looks like a copy of the tractor branch that was never fully adapted. The fix is to read TrailerBody, TrailerMake, TrailerModel, TrailerMakeId and TrailerModelId. I also stop setting Color, because the transportation info probably has no trailer color, and reusing the tractor's color would be just as wrong.

These Trailer* members may not exist yet on the transportation info type. If so, they need adding there, and whatever fills them probably needs a look. A test should load transportation info where the tractor and trailer details differ. It should then check that the added trailer entry has the trailer's values, has no color, and becomes the selection.